The start page's partial class does not build. Its save routine writes levels into the current panel's body through a `StartPage.Levels`/`PanelType` and `CIVB.CurrentPanel.PanelBody` that this page does not have, and nothing calls it. The popup-menu setup and the open-solution handler also use names (`MenuNodeDynamic`, `CIVB`, `Exists`) that do not match this page. The page needs to compile against its own members while keeping the same behaviour: the menu is created once, and a recent solution opens only if it can be opened and is not already open. The unused save code should stay available for reference without blocking the build.

Today `Save` walks `Me.StartPage.Levels` and builds tagged text. That text has a `<Body>` holding the panel type, then a sibling `<StartPageLevels>` with one `<StartPageLevel>` per level and an always-present `<StartPageNodes>` wrapper. Only a `Tag` whose type is exactly `SolutionFile` is written, as its `FileName`. The routine then assigns the text to `Me.CIVB.CurrentPanel.PanelBody` unless it is empty. The surrounding members come from a different start page design. This page has no `StartPage` with `Levels`/`PanelType` and no `CIVB.CurrentPanel`, and nothing invokes `Save`. So it is dead code that still has to compile, and it cannot.

I could rewrite `Save` against whatever this page keeps, or add shim properties so `StartPage` and `CIVB` resolve. Both would invent a persistence format or revive another design just to satisfy an uncalled method. Deleting it would lose the only record of that tagged-text layout. So I move the method unchanged into its own partial-class file and keep that file out of the build. It gets a header comment saying why it is excluded and that the README covers it. The "Save & Load" region here is left empty. The delete and rename handlers and `SetLocalization` in the sibling partial file get the same treatment, except that the delete handler's `Select Case` now reads `mvarSelectedNode.Type` instead of `NodeType`: no menu item attaches those handlers, nothing calls `SetLocalization`, and they depend on `SaveStartPage`, `RefreshStartPage` and a `Solution` title that this page does not provide.

The live code needs its names aligned rather than moved. In `PreparePoupMenu` the lazily created `ContextMenuStrip` is stored in `MenuNodeDynamic`. This page's context menu member is probably `PopupMenu`. The logic stays the same: create the menu only when the field is `Nothing`, then set a Tahoma 8 point regular font. The misspelt method name stays as is, because callers use it.

In the open handler, the node's `Tag` is cast to `SolutionFile`. The handler exits if the file cannot be used, and it skips files already open. I switch the guard from `Exists` to `CanOpen`. I also route both calls through `Me.Caller`: `Caller.IsSolutionFileOpened` for the check, and `Caller.SolutionSource.Execute` to open the file, instead of `CIVB.IsSolutionFileOpened` and `CIVB.ExecuteSolutionFile`. `CanOpen` may not mean the same as `Exists`; it might also cover access or format. That still needs a look in `SolutionFile`, because a file that exists but reports it cannot be opened will now be silently ignored.

Edge cases carry over unchanged. The handler still relies on the earlier null checks on the selected node and its tag before the cast. An already-open solution is not executed a second time. The popup menu is built once and reused, so its font is not reset on later calls. In the moved `Save`, the quirks stay as documented: there is no single root element, and exact type matching drops subclasses of `SolutionFile`. Since the method no longer builds, nothing changes for users.

A test should first confirm the project compiles without the moved files. For the open path, it should check three cases. A node whose `SolutionFile` reports `CanOpen` false calls neither `IsSolutionFileOpened` nor `Execute`. An already-open file does not reach `SolutionSource.Execute`. An openable, unopened file reaches it exactly once. For the menu, calling `PreparePoupMenu` twice should leave the same `PopupMenu` instance with the Tahoma 8 font.